Traceability movements misbehave in two ways. A movement posted for a traceability record does not carry that record's code, so it is not tied to the record that was just registered. Recalculating a record's current quantity also fails, or stores a wrong value, once the quantity reaches the thousands. Both must work so that lots and balances stay consistent.

In the loop that posts traceability movements, `ret` holds the result of the step just before `LancarMovimento(rast, Item, eTipo)`. When it fails, we return with the "Inconsistência do lançamento" message. When it succeeds, `ret.CodigoRegistro` probably holds the key of the traceability record that step resolved or created. That value is never copied into `rast`, so `LancarMovimento` gets an object whose `Codigo` is unset or stale. I will set `rast.Codigo = ret.CodigoRegistro` right before the call, after the status check, so only a successful result feeds the code. I still need to confirm that every path reaching that point sets `CodigoRegistro`.

The quantity recalculation builds its UPDATE by formatting the decimal with "N8" and then replacing commas with dots. "N8" inserts group separators. Under a pt-BR culture, for example, 1234.5 becomes "1.234,50000000", and the replace turns that into "1.234.50000000", which is not a valid literal. "F8" has no grouping, so the replace then only fixes the decimal separator. Parameterizing the query would be cleaner, but it would break from the string-built command style used here. A test should pin down that quantities of 1000 and above round-trip exactly under a comma-decimal culture, and that the posted movement references the record code returned by the preceding step.